The OCR tool has several rough edges. Adding a Rotate, Deskew or Scale filter with an empty or non-numeric value crashes the app instead of adding the filter with no value. Files named with uppercase extensions like .PDF or .TIF are not recognised as PDFs or multi-frame images. Each image conversion for display leaks a GDI handle, so long sessions slowly exhaust resources. Dropping a file while a background update is running starts an overlapping open. A Scale filter without a value should count toward the coordinate scale factor with the correct default.

Today the filter-adding code reads the Rotate, Deskew and Scale text boxes with int.Parse, so a blank or malformed entry throws straight out of the handler. The value is already typed as a nullable int, and FilterInfo.value is consumed elsewhere with a null fallback, so the natural fix is TryParse with a null result on failure. That keeps the filter in the queue and lets the downstream default apply, which I prefer over silently dropping the filter or showing an error, since the null case is already a supported shape.

That null fallback matters for coordinate mapping. When ScaleFactor is recomputed over the queued filters, a Scale entry with no value currently falls back to 100, which multiplies the factor by 1 and ignores the scaling entirely. Now that empty input reaches this path routinely, the fallback has to match whatever default the scale filter actually applies when it has no value. I believe that default is 200, but I still need to check the code that performs the scaling so both places agree; otherwise canvas coordinates drift from the processed image by exactly that factor.

File type detection uses Regex.IsMatch against the file name with case-sensitive patterns, so "SCAN.PDF" falls through to the single-image branch. Adding RegexOptions.IgnoreCase is the minimal fix. The patterns are also unanchored, so a name merely containing ".pdf" somewhere would match; I'm leaving that alone here since it's a separate concern, but it's worth a note.

GetImageSource calls GetHbitmap, which allocates a GDI bitmap the caller owns, and never releases it. CreateBitmapSourceFromHBitmap copies the pixels, so the handle can be freed right after that call via a gdi32 DeleteObject import. That needs the InteropServices using. I free it before Freeze, which is fine since the BitmapSource no longer depends on the handle. If CreateBitmapSourceFromHBitmap throws, the handle still leaks; a try/finally would be tidier, and I may as well use one.

For drag-and-drop, the handler opens any existing dropped file immediately, even while workerUpdate is busy, which can start a second open racing the running update. Gating on !workerUpdate.IsBusy just ignores the drop, consistent with the existing swallow-errors behaviour there; I should check whether the upload button already has a similar guard. Tests should pin: blank and non-numeric input for each of the three filters adds a filter with a null value without throwing; uppercase .PDF, .GIF and .TIFF names take the right branches; a valueless Scale filter scales ScaleFactor by the same default the filter uses; and repeated GetImageSource calls don't grow the GDI handle count.